The listbar designer code is hard to read because of its naming. The string resource loader uses placeholder local names like text1 and text2. The design-time HTML template field has a misspelled name, initDesighTimeListbarHTML. There are throwaway temporaries that are assigned and then used only once, or never used at all. This makes the designer harder to maintain and review. The goal is to clean up the names and drop the dead locals while keeping the designer's runtime behavior, resource lookup and generated HTML exactly the same.

Looking at the SR resource loader, GetString(culture, name, args) fetches the loader into a local called text1. It returns null if there is no loader, reads the string into text2, and formats it with args when any are passed. The logic is correct, but the names say nothing: text1 is not text at all, it is the SR loader instance. Renaming them to loader and text makes the method read the way it behaves. The null check, the args null/length condition and the string.Format call stay exactly as they are.

The private SR constructor copies AssemblyRef.BaseResourceName into a local baseResourceName only to pass it straight to the ResourceManager constructor. I'll inline that so the field assignment is a single expression. The same ResourceManager is created from the same base name and the same assembly. The existing doubled semicolon at the end of that statement is harmless, and I'll leave it rather than widen the edit.

In the designer class, the HTML template field is spelled initDesighTimeListbarHTML. I'll rename it to initDesignTimeListbarHtml and keep the string contents untouched. That matters because string.Format fills placeholders {0} through {6} positionally with top, left, position, width, height, name and backgroundUrl, and the designer region attribute set to '0' has to survive for GetDesignTimeHtml(regions). The field is private, so the only other use I need to update is the string.Format call near the end of the design-time HTML method. I should still search the project for any remaining reference to the old name before building. There is also a handler that casts Component to UltraWebListbar into a local wb and never uses it before calling UpdateDesignTimeHtml. The surrounding "is UltraWebListbar" check already guards the call, so I'll drop that dead local.

I prefer renaming in place over bigger restructuring, such as moving the template into a resource, because the goal is readability with zero behavior change. The related designer files follow the same pattern. In the collection editor, the ButtonTool local AddItem becomes addTool, and the move-up helpers' newIdx becomes oldIndex. The latter rename matters because those indexes are read before Remove, so oldIndex matches the existing comment. The tree setup inlines a temporary ExtendedNodeInfo straight into the node's Tag.

There is nothing new to test. What needs pinning down is that SR.GetString still returns the same localized and formatted strings, including with no args and with null args. The design-time HTML for a listbar with and without a name should also come out identical. A compile plus a quick designer render check should be enough, along with confirming that the move-up operations still reorder groups and items correctly.